The per-client and per-reseller dump objects need to dump a client's domains and a reseller's clients by calling back into the agent. Today they cannot: the agent's public entry points for dumping a client or a domain also demand the whole migration dump root, which only the agent's main dump routine holds. Those callers should only have to name the owner and the login or domain. In a whole-server dump, the server part should be set up once rather than twice. The written dump file must keep the same content and placement.

Right now dump() builds a local MigrationDump, fills in dumpVersion and dumpFormat, and threads that object through every helper. dumpReseller, the public dumpClient and the public dumpDomain all take it as their first argument. dumpClient uses it as the fallback owner when no reseller is given and adds the client to root.clients. The public dumpDomain takes it next to a separate owner object. A private dumpDomain(root, name) wraps that call and appends the result to root.domains. The root only matters at the top level, yet it is a required parameter on methods that code outside dump() has to call.

That is what blocks PSAClientObject. In its dump() it walks the client's domain names and calls DumpAgent.dumpDomain(Client, domainName), passing only the owner and the name, then adds each non-null result to Client.domains. The reseller object, built on the client object, presumably needs dumpClient the same way. Those objects know their owner and nothing about the dump root. So I'll make the root agent state: a field m_root set at the start of dump(), used by the helpers, and the parameter goes away from dumpReseller, dumpClient(login, reseller) and dumpDomain(owner, name). The other option, passing the root down through getPSAClientObject and getPSAResellerObject into every dump object, would spread one top-level value into code that never uses it for anything else.

Dropping the parameter causes a naming clash. The private wrapper would become dumpDomain(MigrationDump, string) beside the public dumpDomain(object, string). A call inside the wrapper that passes m_root would bind to the more specific MigrationDump overload, which is the wrapper itself, and recurse. So I'll rename the wrapper to addDomain. Its job is different anyway: it dumps a domain owned by the root and attaches it to m_root.domains. Both the whole-server branch and the selected-domains branch call it.

While I'm in dump(), I'll fix the server part. getServerDumpObject(admin, server) is called twice: once to dump and once for dumpDomainsRequiredSappPackages(m_dumpedDomains). ServerDumpObject's constructor reads the whole misc table into serverParams, so the second instance queries it again and keeps no state from the first. I'll keep one ServerDumpObject in a local and reuse it. The Server object is only used in the whole-server branch, so I'll create it there. In the selected-accounts branch I'll inline the account-id lookup into the reseller-type check; the behaviour stays the same.

Edge cases. m_root is reassigned at the top of every dump(), so each run serializes a fresh root. m_dumpedDomains is a readonly list that dump() never clears, so I'll leave its behaviour as it is. The dump objects must only call back into the agent during dump(), after m_root is set. Calling dumpClient with a null reseller before the first dump() would pass a null owner, so that path needs care. (object)reseller ?? m_root still picks the reseller when there is one. dumpReseller keeps its try/catch, so one failing reseller doesn't stop the others. Every caller of the old three-argument dumpDomain and two-argument-plus-root dumpClient still needs to be updated; the client and reseller objects are the obvious ones.

A test against the panel setup, with registry values and rows in the local psa database, should check four things. A client's domains end up under that client in the serialized file, not under the root's domains. A reseller's clients end up under the reseller. Selected top-level domains land in the root's domains. A whole-server dump writes admin and server, still produces the required site application packages for the dumped domains, and builds the server part only once.